The layer-lookup code calls its LayerTable variable `tWOrk`, an unclear name that hides what it holds. Related files have similar leftovers. The code should read clearly so maintainers can follow the layer logic. Its behaviour must stay exactly the same.

The method opens the database's LayerTable for read and stores it in `tWOrk`. It uses that to check `Has(layerName)`, returning "Layer '…' not found." when the check fails. It then sets `db.Clayer` to layer "0" and looks up the ObjectId for `layerName`. The name `tWOrk` is unclear and the odd capitalisation makes it harder to read. I'm renaming it to `layerTable` at every use. This is a naming-only cleanup and the logic stays as it is. That includes the existing comparison of `db.Clayer` with `layId` right after switching to "0", which, as the comment says, only matches when the element's layer is itself "0".

The same tidy-up goes through the neighbouring files. `startApp` becomes `doc`, the `(decimal)3.3` casts become `3.3m` literals, a stray double semicolon goes, and a temporary log string is inlined. Nothing observable should change. The existing tests and a build are enough, and no new test is needed.